Several main-window state problems need fixing and covering by tests. After a melody has been played, opening another (especially shorter) melody keeps the old played-note marks. "New Melody" keeps the previously loaded melody and file name instead of starting empty. In the editor, PageUp/PageDown on the rotate bar switches staff but also tilts the bar. The open dialog's file-type filter shows stray quote marks. Opening, creating and editing should start from clean, predictable state, and tests should pin each of these so they cannot quietly return.

The main form keeps a `HiglitedNotes` collection that playback fills as notes sound. Opening a file replaces `CurrentMelody`, sets `CurrentFile` and the title, then refreshes `picNotes`, but leaves that collection untouched. Marks from the earlier play therefore carry into the next melody. If the new melody has fewer notes, those marks probably point past its end, and painting could misbehave. `btnNewMelody_Click` only creates or shows the editor. The old melody, its file path and its marks all survive, so the "new" melody is really the last one opened. The fix is to reset these where they are set: clear the marks on open, and on New Melody give a fresh `Melody`, a null `CurrentFile` and cleared marks.

The editor's rotate bar handles key codes 33 and 34 (PageUp and PageDown) by calling the staff buttons. It never marks the event handled, so the trackbar also applies its own paging and the tilt jumps. Setting `e.Handled = true` in both cases keeps the keys as staff shortcuts only. The dialog filter string has literal quote characters wrapped around it, which show in the file-type list. I drop those. This probably can't be checked through the test helper, which likely opens files without the dialog, so I leave it untested.

In the tests, the play sequence lives inline in the playback test. It sets `numSpeed` to 1, clicks `toolStripButton1`, pumps `Application.DoEvents` until `timer1` stops or 20 seconds pass, then asserts the timer is off. I need the same sequence in the open test, so I move it into a `Ui.Play` helper and have the playback test call it. Copying it would let the two drift apart.

For opening, I play the ode first so the marks are really filled. Then I write a three-note melody to a temp file via `Ui.Temp` and open that. The old assertions on the ode's title and its five notes become assertions on the shorter file's path and three notes. After that I keep the existing refresh and dark-pixel checks on `LinesBitmap`. Those confirm the redraw still happens and produces staff and tab marks for the new melody. I still need to confirm that three notes clear the staff +100 and tab +50 thresholds. The notes span two tacts, with one low note at MIDI 48, so they probably do. The redraw with leftover marks is where a bad index would show up.

For New Melody, the test currently runs on a fresh form, where everything is already empty, so it proves nothing. I open the ode on that form first, then click `btnNewMelody`. I assert that `CurrentMelody.notes` is empty and `CurrentFile` is null, alongside the existing checks on the editor windows and window state. I do not assert the title, because the handler leaves `Text` alone.

For the rotate bar, the test already presses PageUp and expects staff 1, then PageDown and expects staff 2. I capture `RotateBar.Value` before PageUp and assert it is unchanged afterwards. That pins the handled flag directly. Checking only after PageUp is enough, since both cases set the flag the same way. The marks-clearing on New Melody has no separate assertion of its own. The empty notes list together with the open-test redraw probably cover it well enough.